In the Block connection check, the local names for the two blocks' rotated connection arrays are swapped. The array taken from this block is called otherRotatedConns, and the one from b is called thisRotatedConns. A comment is needed just to warn readers about it. This makes the adjacency index pairs hard to follow and easy to break on the next edit. The names should say which block each array belongs to, and the connection results must stay exactly the same.

The method returns true right away when both blocks share m_owningPiece. Otherwise it calls GetRotatedConnections on this block and on b and compares grid positions. For each of the four neighbour cases it checks one side index on this block and the opposite index on the other block. Every check treats an empty array as connecting. The logic is correct, but this block's array is stored as otherRotatedConns and b's array as thisRotatedConns. The comment that excuses the swap is the only thing keeping the index pairs readable. For example, when myX == otherX-1 the code reads index 0 of "other" and index 2 of "this". In fact that is index 0 on this block and index 2 on b.

I am renaming rather than swapping the index pairs. Renaming keeps every expression's meaning the same: this block becomes myRotatedConns, which matches the existing myX and myY, and b becomes otherRotatedConns. Then I update all four return expressions together. Each side index must stay attached to the same block it reads now, so the right-hand neighbour still reads my [0] with other [2], the left neighbour my [2] with other [0], and the vertical cases my [1] with other [3] and my [3] with other [1]. I also drop the swap comment, since it no longer applies.

Reusing the name otherRotatedConns for a different array is the risky part. A missed occurrence would still compile but would silently check the wrong block. I need to replace every use in the method in one pass. A test should put two blocks with asymmetric connection arrays in each of the four neighbour positions, plus blocks with empty arrays and blocks in the same piece. Each result should match the current behaviour.